In StoreManager's purchase handling, the "already owned equippable" condition is written out twice: once to guard the coin check and again to guard the charge. That makes the flow harder to follow and easy to break when edited. Buying should behave exactly as it does now.

Right now the method computes a local `owned` flag from `item.equippable` and `inventory.OwnsItem(item.productKey)`. It then tests `!owned` twice. The first test is combined with the coin comparison to log "Not enough coins…" and return. The second test wraps the spend of `item.price` coins and the grant of the product. Both branches mean the same thing, "this is a real purchase", so I want one block. Inside it, the coin check runs first, with its early return, and then the deduction and grant follow. I'm inlining the condition rather than keeping the local, because it is now read only once, but keeping the name would be just as valid.

The semantics must stay identical. An owned equippable skips the coin check and the charge even when the balance is short. Anything else is charged, including a non-equippable item that is already owned. The comparison stays a strict `<`, so a balance exactly equal to the price still buys. A test should pin all three cases, check that the coin count drops by `price` exactly once, and confirm that an unaffordable item leaves the inventory untouched. Whatever follows this block is outside this edit.